The Honeywell printer driver does not actually print. Choosing the test page for a Honeywell printer does nothing at all, and printing a sales order hands the printing tool a ticket with no order text in it, because the order buffer is never built. Both should work: the test page should reach the printer through the same IrDA or Bluetooth tool that orders use, and a sales order should print its full text, with the requested number of copies. This matters because the app now lists, edits and picks a default printer and prints each saved order on it.

Right now `TestPage` in `HoneywellPrinter` has an empty `Try` block, so it returns without doing anything. `GetStringBuffer` is also empty inside its `Try`, so it produces no ticket text. `print` does the real work inline. It creates the temp directory, names a file after `Now.Ticks`, and picks `IrDAPrintCE.exe` for an IrDA port or `BTPrint.exe` for any other port type. It then writes the copies joined by blank lines into the file, flushes it, and starts the tool with the file path. The delivery path is there, but nothing useful goes down it.

The test page needs that same delivery path. I don't want to copy the directory, file and tool-choice code into `TestPage`, so I'll move it into one private method that takes the finished text. It writes the text to a fresh tick-named file, flushes it, and starts the right tool. `print` keeps building the copies string and calls that method. `TestPage` passes it `GetTestPageBuffer(Me.PageWidth)`, the shared function that already exists. The flush before `Process.Start` stays, because the tool must find the whole ticket on disk.

For the order text I don't want to write a second ticket layout. `CFPrinterASCII` already knows how to lay out a `TSLS_SALES_ORDERS` and returns an `ArrayList` of lines from its `GetStringBuffer`. I'll construct it with the width and `Nothing` for the second argument, since I only want the lines, and join them with `vbCrLf`. I still need to check that this constructor doesn't touch a port or file when the second argument is `Nothing`. Keeping one layout also means an order prints the same way on both drivers. `print` keeps asking for width 32, as it does today.

The copies handling doesn't change. With `copias` of 1 or less the loop runs zero times and one copy goes out. Higher values put the seven-line-break blank separator between copies. Error handling keeps its current shape. `TestPage` rethrows whatever the delivery method throws, such as the tool not starting. In `print`, a failure now comes out of the helper but still lands in the same catch, which shows Win32Exception messages to the user instead of rethrowing. Each call still writes a new temp file, so the test page and the order never share a file.

This driver change is one piece of a larger flow. `FrmOptions` needs to list printers from `ServiceLocal.GetPrinters()`, with the default printer using the second image in `ImageList1`. It also needs to set the default, delete a printer, and refresh the list after an edit dialog returns OK. `CreateSalesOrderFrm` should print the saved order once on `SQLClient.GetDefaultPrinter()` before `Initialize()` clears it. Printers are probably picked by driver name, so the printer-menu code that calls `TestPage` should reach this class when the driver is Honeywell, and that still needs a look.

Testing the Honeywell path directly is awkward, because it launches an external executable under `\Program Files\Power Tools`. Tests are better aimed at the shared pieces that go through a file port. Adding, listing, making default, editing and deleting printers should be checked through the options form. A test page and a saved order should be checked on a `CFPrinterASCII` printer whose port is a temp file, asserting that the file contains "Test page" and the order text. Since the Honeywell ticket now comes from the same `CFPrinterASCII` layout, those tests also cover the content the Honeywell tool will receive.